Several private helpers that read splice, rib and common-rib data use parameter names that say nothing about what the parameters are: vSwX, vSwY, vbMatFalse, vJRsKind, vobjKind, rstrDe, vrw, vNumW, vNumH, vNumTatiH, vNumTatiV. Someone reading the code has to trace each caller to learn that one is an IntFields index, another is a flag that zeroes the backing-plate edge span, and so on. Give these parameters names that state their purpose and follow the file's usual prefix convention. Behaviour must stay exactly as it is. This is a readability clean-up only.

The helpers involved are SetSpliceFlange, SetSpliceWeb, SetRibMake and SetCommonRib. They already work. They copy values out of clsJointIn.IntFields, DoubleFields and FldByte into the joint data structures. Their parameter names are the weak spot. In SetSpliceFlange, vSwX is the IntFields index that holds the backing-plate kind. A negative value skips that block, so UraPL_KindID keeps whatever it already had. vbMatFalse forces UraPL_EdgeSpan to 0. vJRsKind decides two things: whether KBolt_D copies KBolt_U (SRCH and SRCT), and whether the rib slots are read (plain Spl). The summary comment repeats the cryptic names, so it doesn't help either.

The rest of the file uses a Hungarian-style prefix: v for by-value, r for by-ref, then a type tag such as obj, int, bln, enm or byt. I'll follow that so the new names fit in. vSwX becomes vintUraKindIndex, because it indexes the backing-plate ("Ura") kind. vbMatFalse becomes vblnSkipEdgeSpan, named for what it does rather than for the material condition that callers pass. vJRsKind in SetSpliceFlange and vobjKind in SetSpliceWeb both become venmKind. vobjKind was also wrongly tagged as an object when it is an enum.

In SetRibMake, rstrDe is a ref RibMake enum, not a string, so it becomes renmRibMake. vrw is the byte kind code that is range-checked from 1 to 4 and then parsed, so it becomes vbytKind. In SetCommonRib, vSwX and vSwY index FldByte for the width kind and height kind, so they become vintWidthKindIndex and vintHeightKindIndex. The four vNum parameters index DoubleFields for width, height, TatiValueH and TatiValueV, and get matching Index names. The XML param tags and the summary text for SetSpliceFlange change along with the names, so the docs stay in step with the signatures.

I'm not changing the signatures' types, their order, or any logic. The comparisons stay as they are: kind index >= 0, the 1 to 4 and 1 to 2 ranges, the stored-kind-of-0 fallback to 1 or 8 based on UraPL_Width, and the Spl and SRC checks. All call sites pass arguments by position, and C# positional calls don't care about parameter names, so callers need no edits. I should still search the project for any named-argument calls to these methods. They are private static, so that search stays inside this class. If any named call exists it would fail to compile, which makes it easy to find.

I thought about going further: turning the SRCH/SRCT test into a helper, or swapping the Enum.Parse calls for direct casts. I'm leaving both alone. Parse on a ToString() value gives the same result as a cast even when the enum has no matching member, but mixing a rename with other code changes would make review harder. The Japanese comments also stay untouched.

On testing: there is no new behaviour to check, so the goal is to confirm nothing changed. A build plus any existing joint-reading tests should pass with identical output. If a test suite for these helpers exists, it should confirm a few cases: a negative kind index leaves UraPL_KindID unchanged; a stored kind of 0 gives 1 or 8 based on the width; the skip flag zeroes UraPL_EdgeSpan; and SRCH/SRCT copy KBolt_U into KBolt_D. For SetRibMake, out-of-range bytes such as 0 or 5 should fall back to Type1. For SetCommonRib, FldByte values outside 1 to 2 should fall back to Type1 for both width and height kinds.